Many part files in the business layer, starting with this TPS4X controller part, carry using directives for namespaces they no longer reference, such as GateDrive, Efficiencies, PowerDissipation, RippleCurrent, ProtectionCircuits, Controllers and BodePlot.FxBandwidth. The clutter hides each file's real dependencies and gets in the way of reorganising or deleting those namespaces. Each file should import only what it uses, and everything should behave exactly as before.

This TPS4X part file imports a long list of calculation namespaces. Going by what the class body seems to use, it needs only GateVoltage, AnalogCalculators, Mathematics, Engine, Enumerations, Parts.Base, DataSets, System.Globalization, System.Linq and the MelviDor libraries. I believe GateDrive, Efficiencies, PowerDissipation, RippleCurrent, ProtectionCircuits, Controllers and BodePlot.FxBandwidth are dead imports. I'll remove only those and leave the GateVoltage and AnalogCalculators imports in place. I'm not reordering or consolidating anything else. A minimal removal keeps the change easy to review, and the compiler is the only real check on it.

The risk is that one of these namespaces quietly provides a type or extension method the file still uses. Extension methods are easy to miss. If the build breaks, I'll put that single import back rather than switch to a fully qualified name. Other part files in the same folder and in TPS5X and Parts.Base have the same clutter, so I'll clean them in one pass. In one sibling TPS4X part the table adapter name may need to be qualified through the DataSets prefix once its imports are trimmed. There is no behaviour change here, so I won't add new tests. A clean build with no new warnings and the existing tests still passing is enough to show the change is correct.